The resources list can be put into read-only mode, which greys out the New, Edit and Delete buttons. The read-only state stops there, though. Double-clicking a row still opens the editor. The delete command can still be enabled through its command binding whenever rows are selected and the user holds the DELETE right. The double-click path also skips the EDIT right check entirely. In read-only mode, neither editing nor deleting should be reachable by any route, and double-click editing should respect the EDIT right just as the Edit button does.

Right now `EnableReadOnlyForm` only toggles `IsEnabled` on ButtonDelete, ButtonEdit and ButtonNew. The command CanExecute handlers never look at that state. The delete handler sets `e.CanExecute` from the selected item count and `ProoveUserRight(..., "DELETE")`, apart from the ArticleInstance case, where it is false. It can therefore report true in read-only mode, and anything bound to the command that isn't one of those three buttons would still fire. The double-click handler is worse. It checks only that the click landed inside a `DataGridRow` and then calls `EditExecuted(sender)` directly. As the doc comment says, that bypasses CanEdit, so it skips both the read-only state and the EDIT right.

The form has to remember its mode, so I'll keep a private `_isReadOnly` field set in `EnableReadOnlyForm`. I'll add `!_isReadOnly` to the delete CanExecute expression. In the double-click handler I'll check read-only and the EDIT right before the row-hit test. One alternative is to make the double-click route through the Edit command so CanEdit does the gating. I'm not doing that because `EditExecuted` is deliberately callable with null args. Doing the checks inline keeps the change local, and I'll update the doc comment to say the handler checks these itself. The CanEdit handler itself probably needs a look too, to confirm it honours read-only. The same goes for New, which only has its button disabled.

Edge cases: `EnableReadOnlyForm(false)` must clear the field so everything works again. The ArticleInstance branch in delete stays as it is. A test should cover several things. In read-only mode, delete CanExecute is false even with a selection and the DELETE right. A double-click on a row doesn't open the editor in read-only mode, and it doesn't open it without the EDIT right. A header double-click still does nothing.